The report's bill-type query page still points at the old `CarpaClientCommon` namespace and at `CarpaServerCommon.Proxy`. The shared client helpers now live under `CarpaClient` (with `CarpaClient.Common`), and the proxy types are under `CarpaServer.Common.Proxy`. Until the page follows that layout, the report code will not build against the reorganised assemblies. The page should compile cleanly again and behave exactly as before. That means the same bill types appear in the combo box under the same conditions, and opening a selected bill still works from the grid.

This page builds the bill-type combo box from `AUDIT_BILLS`. When `SysData.FINANCE` is on, it skips "借转销售" and "借转进货". When `GetSysData("fixedmode")` returns "1", it hides the fixed-asset purchase and sale types. Extra types are appended based on `Product_Trade`, `TraDevVersion` and `MenType`. Separately, opening a row validates `vchcode` and then calls `ShowBillHelper.ShowBill` with `BillOpenState.FromPage`. Every one of these fully qualifies its types through `CarpaClientCommon.SysData` or `CarpaServerCommon.Proxy`. Those names no longer match where the types live, so the file breaks even though its logic is fine.

The cause is the namespace reorganisation, not anything in this page's logic. The client-side helpers moved into `CarpaClient`, so `SysData` is now reached as `CarpaClient.SysData`. The `using CarpaClientCommon.Common` directive becomes `using CarpaClient.Common`. Proxy enums such as `BillOpenState` are now under `CarpaServer.Common.Proxy`.

I will rewrite the qualified references in place rather than dropping the qualification and relying on usings. This class already sits in `CarpaClient.Report`, and several names like `SysData` could plausibly resolve ambiguously. Keeping explicit qualification keeps each reference unambiguous and keeps the edit mechanical and easy to review. The same treatment is being applied across the sibling report pages: the `HHColumn` builders, `AppUtilsClient`, `FormatData`, and `OperatorLimit.Query` are all getting the new prefixes.

The edge cases are about resolution rather than behaviour. Inside `namespace CarpaClient.Report`, a reference written as `CarpaClient.SysData` has to bind to the root `CarpaClient` namespace and not to something nested. That probably holds, but the build should confirm it. Other pages still reference `CarpaServerCommon.DataObject`, so I should not assume the whole `CarpaServerCommon` namespace moved. Only the `Proxy` references change here, and any remaining `CarpaServerCommon` usages elsewhere still need a look. Files not covered here may also carry `CarpaClientCommon` references that have to be switched in the same pass, or the solution still will not compile.

A test should pin down that nothing but the names changed. With FINANCE on, the two borrow-conversion types must be absent. With fixedmode "1", the two fixed-asset types must be absent. Type 161 must appear when `Product_Trade` is 0 or `TraDevVersion` is 4. With `MenType` 2 the list should gain 185 and 188, and with `MenType` 1 it should gain 187 and 186. Opening a row with an empty `vchcode` or one of "-1" or "-2" must still raise "请选择一张单据！". A valid row must open in `FromPage` state.